In the pizza dialogue, holding Submit speeds up the typewriter text, Pete's talking animation and voice pitch, and the timed pauses. Holding Cancel does not: it only speeds up the single frame when it is first pressed, so players who use Cancel to skip see almost no effect. Holding either button should fast-forward the same way. Also, when the dialogue routine ends without taking its main branch, the dialogue box stays on screen and Pete's talking audio is left behind. The routine should clean up in that case too.

Every fast-forward check in the coroutine reads Input.GetButton("Submit") || Input.GetButtonDown("Cancel"). GetButton is true on every frame the button is held, but GetButtonDown is true only on the frame it goes down. So Submit held gives a steady five-times StringProgress rate, a doubled PeterPocket.FPS and a PeteTalking.pitch of 1.5. Cancel gives one boosted frame and then normal speed. The comment at the top describes the button being "held", so Cancel clearly should behave like Submit. The same mixed check appears in the main typing loop, in the two nested typing loops, and in the timer loop that waits between lines. I'll change all four sites to GetButton("Cancel"). If I miss one, Cancel would still behave oddly in just that part.

Separately, the large conditional that holds the dialogue and ends with the Bags < 10 lose/win call has no else. When its condition fails, the coroutine just returns, and DialogueGroup stays active with the PeteTalking audio source still attached. I'll add an else branch that deactivates DialogueGroup and destroys PeteTalking. Destroying the component rather than only stopping it probably matches how the main path disposes of it, but I should check that nothing reads PeteTalking after the coroutine ends. I also need to confirm that the main path hides DialogueGroup in the same way.

To test: hold Cancel through a long line and check that it completes at the sped-up rate, with the animation and pitch raised the whole time. Do the same through a between-line pause. Releasing the button should bring back the normal speed and pitch. Then trigger the case where the outer condition is false and check that the dialogue UI disappears and no talking audio remains.